The buoy-data task producers only run on one machine. They read their .garretra script templates from a fixed folder under one user's Documents directory. They build temp-file paths by gluing strings with backslashes. They always download buoy observations from one fixed public address. On any other account, on a non-Windows host, or in a test environment without outside network access, the jobs fail or reach out to the live service. Template locations should follow the account the process runs as, and paths should be built portably. The buoy data source should be configurable, so tests and other deployments can point it at their own endpoint.

Today every producer in this class that needs a template calls File.ReadAllText on a literal path under the taskuser account's Documents folder, then fills it with string.Format. This covers Buoydata, LinePlot, Radar, LinePlot2 and SummaryStats for the full pipeline, plus Buoydata2, LinePlot3, Radar2 and SummaryStats2 for the single-step jobs. The exported buoy file path is built as "{0}\\BuoyData_{1}.txt" over Util.CurrentSession.TempFolderPath, both for the pipeline and for the "$"-prefixed datasetVar case. The HTTPGet invocation's URL is a hard-coded format string pointing at the realtime2 feed. All three tie the code to one Windows machine, one login and the public internet.

For the templates, I'll keep the same layout, an "EG Projects" folder under the user's documents. I'll resolve the documents folder through Environment.GetFolderPath with SpecialFolder.MyDocuments instead of spelling out the user. When the service runs as taskuser this should land in the same place as before, so existing deployments probably keep working. Any other account finds its own copy. I'd rather not move the templates to a new configured root here. Keeping "EG Projects" under Documents changes the fewest assumptions, and the file names stay exactly as they are, so the string.Format argument lists stay exactly as they are.

For the temp paths, Path.Combine replaces the backslash concatenation. The file name is still "BuoyData_" plus the buoy id or the eight-character unique key, formatted separately so only the directory joining changes. This also avoids a doubled separator if TempFolderPath already ends in a slash.

The URL is the one piece that really needs to vary by environment. I'll read it from the CAMTEST_BUOYDATA_URL environment variable and keep it as a format string with a {0} slot for the buoy id. Callers and the rest of the processArgs, such as Jobname, Processor, QueueType, FilePath and Delay, stay unchanged. The variable is a contract with whoever deploys this. If it is unset, GetEnvironmentVariable returns null and string.Format throws, so the job fails at build time rather than fetching something wrong. That is acceptable, but the deployment setup and the test fixture both need to define it. A value missing {0} would silently request the same URL for every buoy, which is worth a note wherever the variable is documented.

The responders are moving the same way, away from the literal Phoenix dev path toward Path.Combine over the PHOENIX_SYSTEM_FOLDER environment variable. So configuration by environment variable is consistent with the rest of the code. Other files probably still hold hard-coded Documents or temp paths and still need a look. Any deployment scripts also have to set the new variable and make sure the templates exist under the service account's documents folder.

Tests should pin down a few things. With CAMTEST_BUOYDATA_URL pointing at a local stub containing {0}, the HTTPGet invocation's URL must carry the buoy id. FilePath must be TempFolderPath joined with BuoyData_<id>.txt, with no doubled separator. In the "$" datasetVar case the path must sit under TempFolderPath with an eight-character key. A template placed in the running account's documents "EG Projects" folder should be the one that gets filled, with the library name or dataset appearing in the generated code.